The translation pass over the plot content sheet, and the language-detection helper it relies on, use local names that mislead readers. The progress counter, the dictionary of finished results, the translator object and the JSON marker string are all named after something other than what they hold or do, and one of them reuses the name of a common framework type. Anyone reading or changing this code has to trace each variable to learn its role. The names should say plainly what each thing is. Behaviour, console output and translated results must stay exactly the same.

In the collection loop, `iBefore` holds the last percentage written to the console. It is only reassigned, and the "Collecting Text" line only printed, when `(++I) * 100 / Sheet.Count` differs from it. The name says "before" but not "before what", so I'm renaming it `PrevPercent`. In the translation loop, `PureTranslateList` gathers the final source-to-KOR mapping. ASCII-only keys go in mapped to themselves, and each batch from `PendingList` goes in after `TranslateToKor` runs. "Pure" suggests it holds only machine-translated text, which is false because the ASCII pass-throughs are mixed in. `TranslatedList` describes what the final loop actually reads from when it assigns `KOR`.

The local `Task` holding the `TranslateKorean` instance is the most confusing one. Its name matches the framework's `Task` type, so a reader may take `Task.TranslateToKor()` for a static call on a type. It would also probably clash if asynchronous code were ever added here. `Translator` says what the object is. I'm only renaming these locals, not restructuring the batching or progress logic, because that logic works and a rename keeps the review trivial.

In the language-detection helper, `deepLResult` is not a result at all. It is the literal `detected_source_language":"` text that the raw response is split on. `detectedLanguageMarker` matches how the neighbouring comment already describes it. I'm leaving that method's handling of a missing marker alone, since this work is limited to naming.

Every rename is local, so no callers or other files need to change. I still need to check that nothing else in the class refers to these names, and that the new names don't shadow a field or type already in scope. Since behaviour should not change, a test should pin down two things. First, for a small sheet with a mix of ASCII and non-ASCII sources, plus rows not marked for translation, each row's KOR ends up exactly as before. Second, the progress output still appears once per percentage change and after each batch of 25 pending entries or at the final entry.